The service's folder picker lacks coverage for listing and creating folders. The test suite should check that a folder can be created under a chosen parent, that an invalid name such as ".." is refused, that the new folder shows up in the listing, and that the network list answers.

The tests in this class run against a live service through the shared fixture, using its Ok, Post and Get helpers and ServiceFixture.Temp for scratch directories. The folder-picker endpoints, /api/fs for listing and /api/fs/mkdir for creating, are probably already wired up, but nothing exercises them. A regression in name validation or in the listing shape would go unnoticed. I'll write one end-to-end test instead of unit tests on the handler, because the picker's contract is the JSON the browser window reads.

The test starts from a fresh temp root named "Wurzel", so the only entry in the listing should be the folder I create. It creates "Neu", checks on disk that the returned path exists, and expects status 400 for the name "..". That request must not escape the parent. It then expects dirs[0].name to be "Neu" and a non-null response from /api/networks. The endpoints' exact response shapes still need checking against the handlers.